The status labels on the main form sit too high: USB connection state, device state, and the COM port / baud rate readout collide with or crowd whatever sits just above them at that spot in the form. They should sit a bit lower, spaced as they are now, so the connection status is readable and nothing overlaps.

In the designer-generated layout, labUSBState sits at (780, 250), labState at (780, 276), and labCOM and labBaud share a row at y 302, at x 780 and 860. The three rows are spaced 26 pixels apart, and all are AutoSize labels. The first two have a red background and "Disconnected" text. The problem is vertical placement against whatever is above the block. I'll shift the whole group down by the same 12 pixels, to 262, 288 and 314. That keeps the existing 26-pixel rhythm and the side-by-side COM/baud pairing, instead of re-spacing rows individually or changing the X positions.

I still need to check two things in the designer. Whatever sits just below y 314 at x 780 to 860 must not now collide with the lowered labBaud/labCOM row. The form or parent container also needs enough height for the extra 12 pixels. A visual check should confirm that all four labels stay fully visible and unclipped, that nothing overlaps them above or below, and that the rows stay evenly spaced. It should also cover the longer strings that may be written into labCOM and labBaud at runtime.